An event list screen such as "Alarms" should open cleanly when no data source filter is configured for it. The screen should load with its list control and show an empty list. Today this case is probably not handled gracefully on screen load, and nothing tests it.

The existing test already pins down two things. SetEventMessagePage for "Alarms" returns nothing with a total count of 0, and GetDataSourceFilter("Overview") throws DataSourceException. It never logs in and switches to the list screen. My guess is that the screen-load path asks for the filter and lets that exception escape. I want a missing filter to mean an empty list at load time. I don't want GetDataSourceFilter to start returning null, because callers and the existing assertion depend on it throwing. The load path itself still needs a look to confirm where the filter is fetched.

The test should log in as "operator" with "op123" and call ViewController.SwitchScreen("Alarms"). It should then check that demo.Take() contains "loaded Alarms: [LC_Alarms]", and that the page query for "Alarms" is still empty. The demo harness now keeps its DemoWorkspace in a Workspace property instead of building it inline, so tests can reach the same workspace the session uses.